Three faults in the pet registration screen need fixing. When the database refuses a new pet, the user gets no feedback at all. After Cancel, the species field reads "Selecione...", and the form accepts that as a real species. Searching pets by code returns the wrong records. Double-clicking an empty search result also crashes instead of doing nothing. The form should warn clearly on each of these and load a pet only when one was found.

Today the insert path calls `_objOpAnimal.InserirDadosAnimal` inside the if condition and only handles a return of 1. Any failure falls through silently and the fields stay filled. I'll keep the return value in a local. Anything other than 1 goes to `TrataRetorno`, which I expect maps failures to messages such as "Erro ao inserir no banco!", though I still need to check that mapping. The species check compares only against an empty string. After Cancel the combo shows the placeholder "Selecione...", so I'll reject that text as well and give the same ESPÉCIE warning.

The loader runs `Convert.ToInt32(txtCodigoAnimal.Text)`, and that throws when the search grid had no row and the code box stayed empty. An early return on empty text is enough, because there is nothing to load. I won't add a try/catch, which would also hide real parse errors. The numeric search is the deeper cause. It returns the company range query against tb020 instead of tb_petshopanimal, so the entity class needs a pet-table query selecting id >= @id ordered by id. Tests should cover three cases. A refused insert shows the single error and inserts no row. Cancel, then New without choosing a species, warns. An empty search double-click leaves the name blank, and searching by the pet's id then loads "REX" with no messages.